ImporterWczytajNarzuty reports whether a markups file loaded, but the caller's array never receives the markup values, so nobody can read them. Loaded markups should land in the supplied array, and the demo program should print each markup value it loaded.

Right now ImporterWczytajNarzuty parses the file and turns an OK result with an empty list into ZłyKatalog. The pTabWskNarzutow parameter is never filled, though, so every caller, including the demo and the tests, passes null. In Module1 I size the array with WskNarzInfoArraySetSize to list.Count. Then for each entry I allocate a WSK_NARZ_INFO and store its Wartosc as a float. I write each pointer into the array's data block, which sits at offset 4. Allocating one element per markup matches the array's element-pointer shape, so copying floats directly into the array would not fit.

This means callers can no longer pass null. In the demo I calloc a CArrayWskNarzInfo and pass it in, then loop over the count at offset 8 and print each value. The test uses Host.Tablica. It should check that "10\n\n20\n" yields 10 and 20 as its first two elements with the blank line skipped, and that the empty and missing files still return ZłyKatalog and BrakPliku. Freeing the elements probably still needs a look.